The carousel code for the item picker is cluttered with throwaway variables. Every time it moves the carousel or changes a purse icon's transparency, it first copies the value into a single-use local with a meaningless name (v, v2, dv, dv2, dPc, dPc2 and similar), then uses that local once. This makes the drag, reset and selection logic harder to read and review. I want these spots tidied so each assignment reads directly and the purse colour handling has a clear name. Behaviour must stay exactly the same: same positions, same alpha values, same timing.

The drag handler and several places in setItems and the selection code all use the same few steps. They copy a value into a local such as v, v2, v3 or v4. They read coverFlow.transform.position into a Vector3, set its x from that local, and write the vector back. The purse icons work the same way. A float or int goes into dv or dv2, guiTexture.color is copied into dPc or dPc2, alpha is set from the first local, and the colour is written back. The extra local carries nothing. It is either a literal such as 0.5f or 0, or a field that is already named, such as lissage or initPos.

I can't drop the struct copy itself. transform.position and guiTexture.color return copies, so assigning .x or .a on the property directly won't compile. The read, modify and write-back steps have to stay. Only the middle step, the scalar temporary, goes. I'll assign lissage, initPos, 0.5f or 0 straight to the component. For the colour copies I'll use one readable name, purseColor, in place of dPc and dPc2.

There is an obvious alternative. The same three or four lines appear many times, so I could pull them into small helpers that set the carousel's x or an object's alpha. I'm not doing that here. The goal is a pure readability cleanup with no change in structure. Local edits keep each site easy to check against what it did before. A helper can come later if the pattern keeps growing.

I need to check a few things. Where dv2 was declared with var and the literal 0, it was an int that converted implicitly to float on assignment. Writing purseColor.a = 0 gives the same 0f, so nothing changes. Reusing the name purseColor in both the if and else branches is fine, because those are separate sibling blocks. C# does not allow a nested local to share a name with one in an enclosing scope, though. So I need to confirm that no purseColor already exists in the enclosing method scope at any of these sites. The same check applies to the old dv and dPc, which appeared in several foreach bodies. Since only these local names change, I don't expect other files to be affected. I should still search the file for any later use of v, dv or dPc that relied on the declarations I'm removing.

The values must match exactly. The drag still sets x to the smoothed lissage. The resets in setItems and after selection still put x at 0.5f. The branch for idItem > 0 still sets x to initPos before starting the tweenTo coroutine. A buyable or unowned item's purse still gets alpha 0.5f. Owned items and de-selected items still get alpha 0. The yield and WaitForSeconds timing is untouched.

There is no unit test harness around this MonoBehaviour, so verification means compiling and checking in play mode. Opening the picker with no saved item should show the carousel centred at 0.5. Opening with a saved index should scroll to 0.5 minus 0.3 per index. Dragging should follow the finger as before. Purse icons should be half visible on buyable items and hidden otherwise. If someone adds automated coverage later, it should pin down those x positions and alpha values.